The analog set-top-box wizard pages choose a device input with bare integers such as 0, 1, 3 and 4. That makes it hard to see which physical connector (S-Video, Composite, Component, HDMI) each page picks, and the numbering is repeated on more than one page. I want these input values to have readable names shared across the wizard pages, while each page keeps selecting exactly the same input as it does today.

In NextPage, this page starts `source` at 3 (Component). It then overrides it from comboBoxVideoInput.SelectedIndex: 1 gives 0 (S-Video), 2 gives 1 (Composite), and 3 gives 4 (HDMI). Only a comment ties these numbers to connectors. Another wizard page uses 0 for S-Video in its own NextPage. The real problem is duplication: the mapping lives as literals in several places, and it is easy for the pages to drift apart. I plan to put the four values in named constants on AnalogSTBPageManualSetup and refer to them from both pages. That keeps a single definition without adding a new type. A local enum would also work, but shared ints need no casts where `source` is used later. The values must stay exactly 3, 0, 1 and 4. The existing comment on this page already states the mapping, so it stays.

Both branches of the FriendlyName check ("HD PVR 2" / "StreamEez") currently map identically. I am keeping that structure rather than folding the branches together, so behaviour stays the same. In the other file, the default and index-3 cases both become the S-Video constant. A test should assert that each combo index still produces the same numeric source value as before.